The client still refers to the lobby protocol messages by their old XXP_LINEDASH_ type names, including the V5 fairy messages for limited-fairy info, upgrade, equip and buy-in-shop. The generated protocol types now carry the XXP_RENVIMEX_ prefix, so the fairy profile popup and the other lobby screens no longer build against them. The client needs to refer to the renamed types everywhere, with no change in behaviour. Received data must be read the same way, and outgoing requests must carry the same fields with the same values. Otherwise the fairy shop, fairy upgrades and mail flows break.

ProfilePopup handles the lobby fairy messages through the XXP_LINEDASH_V5_ types. It reads each limited-fairy slot from info.cashFairyInfo.cashFairyList as an XXP_LINEDASH_V5_CashFairyInfo, where a slot index below the list count is filled and later slots stay unset. It takes XXP_LINEDASH_V5_UpgradeFairyToC and XXP_LINEDASH_V5_EquipFairyToC in SetUpgradeFairy and SetEquipFairy. It sends requests by passing typeof(XXP_LINEDASH_V5_BuyFairyInShopToS) and typeof(XXP_LINEDASH_V5_UpgradeFairyToS) to CaramelBehaviour.MakeMessage with "userNo" and "fairyId". The protocol types now use the XXP_RENVIMEX_ prefix, so every one of these references has to follow the new name.

I'll do a straight rename at each use site and leave the logic alone. I could add aliases or wrapper types under the old names, but that would keep two names alive for the same messages. MakeMessage takes the type object, so the type name is the only thing that changes. The field names and casts stay exactly as they are: "userNo" as long and "fairyId" as uint for buy. The upgrade path passes fairyindex without a cast, and I'll leave it that way.

The rename reaches well past this popup, so I'll work through the whole project. FairysPopup has the same fairy handlers. FairyUpgradePopup and FairyDeck use MyFairyInfo, CashFairyInfo and EquipFairyToS. RankingUp sends ShareChangedRankingToS. MsgListItem and Messages use MailInfo, GiveHPInMailBoxToS and AcceptAllMailToS. LobbyControl uses MailListToS, the V4 MainUIToC and the bonus-stage messages. I'll also rename the type name inside the log string in Messages so it stays accurate. Anything still using the old prefix will fail to compile, so a full build will find the stragglers. Old names in strings or in reflection-based lookups won't show up that way, so those probably need a text search.

To test this, I'd rely first on the build compiling cleanly. After that I'd exercise the fairy screens. Six cash fairies should still fill row 0 and slots 0 and 1 of row 1. Equip, upgrade and buy requests should still reach the server with the same fields. The mail list should still load and accept as it did before.